The dictionary lookup takes an array of dictionary kinds but only ever returns entries for the first kind in it; the other kinds are silently ignored. Callers asking for several kinds at once should get entries for all of them in one result. Also, when the query fails, the method should return a clear failure code of 0 rather than whatever result value it happened to hold.

Today the SQL filters on `a.dictkind_chr = ?`, one parameter is created, and it is bound to `p_strKindArr[0]`. So the array signature suggests multi-kind support that does not exist. I'll turn the filter into an `in (...)` list with one "?" per element of `p_strKindArr`, create `p_strKindArr.Length` parameters, and bind each element in a loop. Binding each kind as its own parameter keeps the query on the same parameterised path as before, rather than splicing kind values into the SQL text. The existing `order by a.dictkind_chr, to_number(dictid_chr)` already groups the mixed results by kind. The same method exists in another file with identical logic, so it gets the same change.

In the catch block the exception is logged, but `m_lngRes` keeps its previous value. I'll set it to 0 there so failure is explicit. An empty array yields `in ()`, which should fail inside the try and now return 0. A null array would throw while the SQL is built, before the try, so that case still needs a look. Tests should cover a single kind (same rows as before), several kinds (rows for all of them, ordered by kind), and a failing query returning 0.